The closure classes that write graph edges for AL objects take their source object through a constructor parameter named `alo`. Neighbouring code uses other terse names too, such as `fgm` for a field group modification. These abbreviations are hard to read and search for, and the field names do not match them. Please rename these parameters to clear, spelled-out names throughout the code graph translation code. Behaviour, field names and public shapes must stay exactly the same. This should be a readability-only cleanup that makes the closures easier to follow and maintain.

The edge-writer and folder closures in this file, namely EnumExtensionEdgeWriter, PropertyEdgeFolder, ConditionalPropertyFolder, OptionalPropertyFolder, PropertyFolderFactory, ConditionalPropertyEdgeWriter, DetailedPropertyFolder and DotNetAssemblyEdgeFolder, all take a `Syntax.AlObject alo` argument. Most are primary-constructor classes that copy it into a public field `SourceObject`. EnumExtensionEdgeWriter instead has an explicit constructor that assigns it to `Source`. The stored names are fine. Only the parameter name is an opaque abbreviation, and it reads poorly next to fully spelled-out companions like `graphWriter` and `detailingOptions`.

The fix I want is to rename the parameter to `alObject` in every one of these signatures and in the one place each uses it, the field initializer or the constructor body. I am deliberately not renaming the fields `SourceObject` and `Source`. Code elsewhere, for example PropertyFolderFactory's Invoke, passes `SourceObject` on to ConditionalPropertyEdgeWriter, and other callers may read these fields too. Renaming the fields would widen the change beyond a parameter cleanup. I also considered calling the parameter `sourceObject` to match the field. But `alObject` is what the rest of the translation code is converging on. It fits the `objectFold` parameter and the `ObjectDetailFactory` field, and it keeps one consistent name for the same value across files.

Parameter names in C# matter to any call site that uses named arguments. The construction sites I know of, in `objectFold` and in PropertyFolderFactory.Invoke, pass arguments by position. A rename there is therefore purely cosmetic. It is still worth a quick search for `alo:` to be sure that no caller names the argument. In the primary-constructor classes the parameter is captured only by the field initializer, so no other reference inside the class body has to follow along. I should confirm that none of the elided method bodies refer to the raw `alo` parameter. If one does, it must be renamed as well, or the build breaks.

The same cleanup goes elsewhere in the translation code. `objectFold` gets its `alo` parameter renamed to `alObject` and every factory construction updated. `ObjectDetailFactory` has an actual public field named `alo`. Renaming that field is a visible member change inside the assembly, so its readers must be updated as well. FieldGroupModificationBuilder and FieldGroupAppend have `fgm` spelled out as `fieldGroupModification`, both as parameter and as field, along with the doc comment that mentions it. A misspelled `TryReferenceIdentfier` call becomes `TryReferenceIdentifier`, which means the declaring side in the index code must be renamed in the same step. The remaining occurrences across the project still need a look.

Edge cases are few. Doc comments in this file do not mention `alo`, so no text needs to change there. The assignment order in EnumExtensionEdgeWriter's constructor and all the base-class generic signatures stay exactly as they are.

No behaviour changes, so a test should only confirm that. Existing graph-building tests for enum extensions, property-only objects, extension objects with and without detail, and .NET assembly edges should still produce identical nodes and edges. A successful build is the main check. A search for leftover `alo` and `fgm` identifiers across the translation code confirms the rename is complete.